In the designer's item drop-down, pressing any key other than Enter closes the list without choosing anything. That makes keyboard navigation impossible: an arrow key press dismisses the list. Only Escape should cancel it, and Enter should still select and close; all other keys should move through the list normally.

Right now listItems_KeyDown calls _Owner.OnSelectItem when Enter is pressed with exactly one item selected in ItemsListBox, and then calls CloseDropDown unconditionally. So every key, including Up, Down, Home or a letter used to jump through the entries, closes the drop-down. The doc comment even describes this as intended, but it defeats keyboard use of the list. The fix is to guard CloseDropDown so it runs only for Enter or Escape, and to reword the summary to match.

An edge case is Enter with no selection or a multi-selection. It still closes without selecting, as it does now, and I keep that. Other keys now fall through to the list box's default handling, which probably moves the selection. Whether the drop-down host already intercepts Escape needs a look, since a double close could matter. A test should check that Down keeps the list open, Escape closes it without calling OnSelectItem, and Enter selects and closes.